Each read of CategoryList on the category search view model adds another "Select Category" placeholder to the stored categories. Reading it twice in one render shows duplicate placeholders in the dropdown. Every read should give exactly one placeholder followed by the real categories, however often it is read.

Right now the CategoryList getter builds a placeholder with CategoryID 0 and Name "Select Category" and inserts it at index 0 of the backing _categories list. So the field itself grows on every read, and the doc comment even warns callers to read it only once per render. When _categories is null, the getter replaces the field with a new list holding only the placeholder. That is another hidden write inside a getter. The fix is to stop mutating state on read. I'll build a fresh list that starts with the placeholder and then append the stored categories when they aren't null. I'd rather do that than strip an existing placeholder before re-inserting, or guard on whether index 0 is already the placeholder. Either of those still mutates the caller's list and relies on matching by ID or name.

One side effect is that each read now returns a new list. Anything that adds to CategoryList expecting the change to stick would stop working, so setter-side callers probably need a look. The doc comment should describe the new behaviour. A test should read the property twice and check for exactly placeholder, Lathes, Mills each time. It should also assign null and confirm every read gives a single placeholder.